In ArenaPanel, ShowReward and ShowExchange each carry their own copy of the same sub-page opening routine. That routine plays the menu sound, shows the container, animates it forward over the home container, loads the row prefab asynchronously, clears the grid, fills it and repositions it. Only the page, grid, prefab path and row-filling logic differ. I want the shared part written once so the two pages cannot drift apart and any future arena sub-page opens the same way. Behaviour for players must stay exactly as it is today.

Right now ShowReward and ShowExchange each run the same sequence. It plays SoundManager.SFX.Menu, calls Utils.Show on its container and calls PageController.instance.AnimateSubPageForword from homeContainer. Then Utils.LoadAsync loads a row prefab, and inside that callback the code calls Utils.ClearGrid, adds rows through AddRow and finally calls Reposition on the grid. Only four things differ: the container, the UIGrid, the resource path, and what rows are added. Reward adds one set of rows from config.PointReward and another from config.RankReward. Exchange adds one row per entry in ArenaShopData.ByID.Values.

I'll pull the common part into a private helper. It takes the page GameObject, the grid, the prefab path and an Action<GameObject> that receives the loaded prototype and only adds rows. The helper keeps ClearGrid before the callback and Reposition after it, both inside the async load. That keeps the ordering each page has today: the grid is cleared only once the prefab arrives, and it is repositioned after all rows are in. Two alternatives would be cheaper but wrong. Passing just the row-type generic would not cover the reward page, which calls two setters (SetRankInfo for rank rows, plus the call for point rows). Moving Reposition outside the callback would run it before any rows exist. Using Action needs System in the usings, so I must check that the file already imports it.

The callers' lambdas still capture rewardGrid and exchangeGrid directly for AddRow. That is fine because the same grid is passed to the helper. The row-filling code inside each lambda stays as it is, so what each row shows does not change. Nothing else calls into this path differently. A manual check should confirm three things on each page. The menu sound plays once. The slide animation still starts from the home container. Reopening a page does not duplicate rows, which proves ClearGrid still runs before the rows are added.